The settings tool has several related faults. After settings are loaded, the offline authentication options can show the wrong enabled state, because that state is worked out before the options hold their stored values. The Renneno "test connection" ignores the accept-self-signed-certificates checkbox and the chosen TLS protocols for the test request itself. Every HTTP error status is reported as "context cannot be found", which misleads users when the real problem is, for example, a rejected secret or a server error. The import code also carries a comment about saving that describes the behaviour wrongly.

In Load, the offline checkboxes are filled from settings: cbFailAuthentication is checked when neither AllowDefaultAuthentication nor AllowOfflineAuthentication is stored, and the comments say Allow offline is checked last and wins. Anything that AuthenticationMethodChanged derives from the method and these options is probably computed earlier in Load, against whatever the controls held before. I want to call AuthenticationMethodChanged(cbAuthenticationMethod.Text) once more, right after the offline options are set. That is simpler than reordering the whole of Load, which may have its own dependencies. The second call has to be harmless if the first one already ran, so I still need to check that the handler only sets control state and has no side effects that stack up.

The Renneno test is an ordering bug. The code creates the HttpWebRequest and sets POST, then writes the SASRequest body through request.GetRequestStream(), and only after that sets ServicePointManager.ServerCertificateValidationCallback from cbRennenoAcceptSelfSignedCerts and sets SecurityProtocol to sptFlags. Opening the request stream connects, TLS handshake included. So the first test runs with the previous callback and protocols, and a self-signed server fails with TrustFailure even when the box is checked. The fix is to write the body after those process-wide settings are in place. The write stays the same: a fixed dummy username and the secret passed through SecurityElement.Escape. I will add a comment saying why the order matters, so nobody moves it back. The settings stay process-wide, as the existing comment already warns.

In the WebException handler, ProtocolError means the server answered with an error status, but the code maps every such status to "The context … cannot be found". Only NotFound should mean that. For any other status I will show the status code and StatusDescription from e.Response cast to HttpWebResponse, so the user sees what actually failed. That response holds a connection, so I will wrap it in a using block to close it. Otherwise repeated tests could use up the connection pool. Under ProtocolError e.Response should be set, but I will still check what happens if it is null.

The import handler's comment claims nothing is saved until OK, Apply or the close prompt. But settings.LoadFromFile has already written the imported settings by the time Load runs, and Load only shows them. The behaviour stays as it is, but the comment should say this, so no one relies on cancelling to undo an import. The user list editor also gets guards for "no item selected" in save, delete and selection change. That is the same kind of fix, and the dialog needs no change for it.

Tests: load settings with each combination of the offline flags and each authentication method, and check that the dependent controls' enabled state matches the one seen after changing the method by hand. For the connection test, against a self-signed server with the box checked, the first attempt succeeds, and unchecking it gives the trust failure message. A 404 gives the context message, while a 401 or 500 shows the status code and description text.